When loading a FlexType (single lookup by id, or building a list), the data reader is left open if reading a row throws, e.g. when LoadReader fails. Leaked readers hold connections. The reader should always be closed, whether loading succeeds or fails.

Right now the single-item lookup calls FlexTypeDataAccess.Select(flexTypeId), reads at most one row into a new FlexType via LoadReader, and then calls reader.Close(). The list helper loops over reader.Read(), adds each loaded FlexType to the collection, and closes afterwards. In both, Close runs only on the happy path. An exception from Read or LoadReader skips it, so the reader and probably its connection stay open until garbage collection. I'm wrapping the read logic in try/finally and keeping the explicit Close rather than switching to a using block. That matches the existing Close call and the same fix I'm applying to the sibling business classes (user, Customer, TaskLink and others), so they all stay consistent.

Behaviour on success is unchanged. No match still returns null, an empty result still returns the collection unchanged, and exceptions still propagate. A partially filled collection may already hold some rows when a load throws. A test should make LoadReader throw partway through and assert the reader is closed and the exception still surfaces.